The application server manager type and its interface are spelled "ApplicationServerManger", and a parameter reads "applicationServerConigurationId". These typos make the names hard to search for and look sloppy. Fix the spelling to "ApplicationServerManager" and "applicationServerConfigurationId" wherever they appear, without changing behaviour.

In this file the Network class holds a private readonly field of type IApplicationServerManger. The constructor fills it with new ApplicationServerManger(this.configurationService, this.fileHandling). The XML summary on the field repeats the misspelling. The interface declaration carries the same typo, and its IsAppServerAvailable method names its parameter applicationServerConigurationId. The fix is a pure rename, done together in every file that uses these names. Leaving an alias or an old name alongside would only keep the confusion alive. The interface is internal, so no outside caller should break.

The concrete class and its file probably also need renaming and moving. Every other reference still needs a search, and so does any reflection or configuration that names the type as a string, including tests or mocks of the interface. There is no new behaviour for a test to check. The existing tests only need to build and pass against the renamed types.